Several lever-and-gauge stages (St016, St058, St063 and St093) can't be finished when their scripts are played from the title. Their tests only check which gauge sprite a lever tap leaves on screen, so they pin the stuck behaviour instead of the real goal. Lever taps should drive the gauges so these stages clear like the other lever stages do. The tests should then assert the clear, leaving only St094 and St106 as stages that can't be cleared.

At the moment `St093LeverStepsItsGauge` plays st093.txt with clear count 69, cuts out the text shown from `_lever` onward, and checks two things: that `_gauge[2]` displays `sprite=level[3]`, and that exactly one `sprite=level[` appears. The other stage tests work the same way. St016 counts `level[2]` and `level[1]`, St058 expects `level[0]` and `level[1]`, and St063 expects `level[3]`. So the tests confirm that a tap steps one gauge sprite, while the stage itself never clears. The header comment lists St093 next to St094 and St106 as not clearable with the values in its code. The fault is probably in how lever taps set gauge values, not in the scripts. The same gauges-at-6035 stages St089, St098, St107 and St108 already clear.

Once the gauge handling is fixed, I'd rather not write new checks on sprite indices. I'll make St093 another case of `LeverStagesClearWithTheirGaugesAt6035`, with 69, so it asserts the clear count reaches 70. The other stages get plain `AssertCleared` tests. That tests the outcome players care about and does not depend on sprite names. `SpriteOf` and `Count` then have no callers, so they go. The header comment should name only St094 and St106, and their state-checking tests stay as they are. The already-passing lever cases in the theory must keep clearing, which shows the fix didn't break them.